Several test classes each keep their own private copy of how a remote player joins the room, and they also repeat the steps for loading the title screen. The copies can drift apart. One shared version for every game test is wanted, so that the setup stays the same everywhere.

Right now NetworkTests has a private Remote(name) and CombatTests has a RemotePlayer(nick). Both call PhotonHost.AddRemotePlayer and set the same custom properties: IsAlive true, PlayerKills 0, DamageDealt 0, PositionKilled -1. NetworkTests also loads "Titlescreen" and steps the host by hand inside OpenSlots. I'll lift both into the abstract GameTest base as protected static helpers. Remote keeps the NetworkTests name, and the CombatTests call sites get renamed to match. Title also registers the scene with Host.RegisterScene at build index 0, using Scenes.BuildTitle. That way any test can load it without relying on registration done somewhere else, which probably needs checking against how the scene is registered today.

Note that the remote player gets no "KilledBy" entry, unlike the local JoinRoom setup. I'm keeping that as it is so behaviour doesn't change. The existing combat and network tests should still pass unchanged once their helpers are swapped out. That includes the pistol, headshot and heal tests, and the save-slot window opened from the title.